The device control in the WPF sample app reads poorly, and that makes it harder to maintain. A constructor-time flag is set to false and then immediately to true. A local named as if it held a dot's position actually holds an underscore's position. The two booleans that decide whether the property-page and preview buttons are enabled have names that suggest "transition" rather than what they mean. A cast is stored in a throwaway variable before use. I want these cleaned up without any change in behavior, as part of a wider naming and typo tidy-up across the sample code.

The constructor clears the labels and then sets isAvailablePreviewModule twice, first to false and then straight to true. The false assignment has no effect, because nothing reads the field in between. I'll drop it and keep the true assignment, so the field's end value stays the same. In the routine that fills in the reference file label, the code finds the first '_' in the file name and doubles it. WPF labels treat a single underscore as an access-key marker, so doubling it keeps it visible. The index is stored in dotpos, which misleads anyone who reads it. I'll rename it underscoreIndex. The logic stays the same, including the >= 0 check and the Substring split around that index. So only the first underscore is doubled, as before. I won't widen it to every underscore, because that would change output, and this work is about naming only.

The two enable checks each combine a module-available flag with DeviceStatus being DL_DEVICE_STATUS_READY. One uses isAvailablePropertyPageModule and the other uses isAvailablePreviewModule. Their locals, isTransition and isPwTransition, describe nothing the code does. I'll rename them isEnableProperty and isEnablePreview. Each name is used in two places: the IsEnabled assignment, and then either the choice of icon (edit.png or edit-off.png for the property button) or the gate around the preview icon choice. Both uses have to change together, or the code won't compile. The preview icon still depends on whether Channel is null or Preview.PreviewActive is set, and I'm leaving that alone.

Where the input view is added to pnlInputs, the code casts inputView to UserControl into a local called control and then adds it. I'll cast inline inside Add. The cast still throws in exactly the same cases, and ResizeComponents still runs afterwards, so nothing observable changes.

Other files in the same sweep fix misspellings such as nChanelsMap, CheckBranchExistance, rtmpAutorizationThread and InvalidatePrevieArea. Any renamed public member, like the DlHelper existence checks, needs every caller updated, and I still need to search the solution for old names outside the files I'm editing. None of this should change behavior. The useful checks are that the solution builds, and that a file name containing an underscore still shows with the underscore doubled in lblReferenceFile. Both buttons should still be enabled only when their module is available and the device is ready.